When a Splunk search job is still running and its preview comes back empty, the reader keeps requesting previews and never notices that the job has finished. Reading can therefore hang or spin. Each pass should see current job state, and stale result streams should not be left open.

Today the loop asks for results until a stream yields a row. It checks job.IsDone together with offset against job.ResultCount to detect the end of the report. For a running job it calls GetSearchPreviewAsync. The job's state is never refreshed inside the loop, so IsDone stays false. An empty preview is simply requested again with no pause. Each pass also replaces searchResultStream and searchResultReader without disposing the previous ones.

My fix is to refresh state on every repeat while the job is not done. I do this by waiting on RunJobStateUpdateTask before the end-of-report check, so a job that has finished since is caught there. I skip the refresh on the first pass, since the caller presumably holds fresh state. Before assigning a new stream, I dispose the old reader and stream, null-safe. A test should pin down this case: a job that returns an empty preview and then finishes should end the loop instead of spinning, and every replaced stream should be disposed.